When the runner crosses the finish line in the same frame that the dino is close enough to count as a catch, the run ends with two debriefing screens at once, both a win and a loss. Crossing the line should count as a win and produce exactly one debriefing.

In the run screen's update, the win branch saves high scores, clears the scrollers and calls ExitScreen, and then control falls through to the catch check. That check adds a failing RunDebriefingScreen whenever Tipito is less than half the dino's module width ahead of Dino. The existing comment even notes that both screens can be added in one frame. ExitScreen only schedules the screen to leave, so it does not stop the rest of the update from running. The simplest fix is to return right after ExitScreen in the win branch. I could move the catch check above the win check or guard it with a flag, but that would turn a tie into a loss. Finishing first should take priority, and an early return does that most plainly. I'll update the comment to match.

The J6 test already covers plain standing still, which should still end in a loss. I'll add a second scenario: resume the run, put Tipito at x 1290 and the dino five pixels behind at 1285, both at y 496, then step one frame. The top screen should be a successful RunDebriefingScreen, and the screen manager should hold exactly one of them. This probably assumes that 1290 is past the finish line and that five pixels is under half the dino's width, so both of those still need checking.